Several UI elements appear on screen at load time when they should stay hidden until something calls for them. In the room these are the buy-horse (MaiMa) top-bar button, the broadcast banner background and the four seat markers under the table. The player head icon's voice, effect, offline and MaiMa badges also show, along with the voice-recording panel in the room menu, the shop's purchase pop-ups, the share panel's second page, and the referral panel's help and code images. They should start hidden and appear only at their phase, on their message or when their button is pressed, so panels don't look cluttered or wrong when opened.

Player's setup registers per-prefab visibility rules with EngineHost. DefineHidden takes a prefab name and child paths that start hidden. For "room" it currently hides only the operate, dingque, huan3zhang, ready and settlement WoDeMaiMa panels. Every other optional child keeps whatever default state it has, so elements that the game normally reveals on demand show from the start. That is the cause: those paths were never declared hidden.

The fix is to add them to the same mechanism. For "room" I extend the existing call with the TopBar Button_MaiMa, broadcastbg/Image_Bg and the four Zhuo/zhuo_004/zhuo_006_0..3 nodes. I add new DefineHidden calls for the HeadIcon prefab, which is keyed by its "Prefabs/Room/HeadIcon" path, and for roommenu, shoppanel, sharepoppanel and tuijianmapanel. DefineOn and DefineGroups do not fit here because these aren't toggles. I also update the comment to mention messages as a trigger, since the broadcast banner appears on a message, not a phase or button.

Path spelling matters most. "Text_ Offline" has an embedded space, and "SecendPanel" is spelled that way. Both must match the hierarchy exactly, and I should check against the prefabs that each path resolves. If one doesn't, it is probably ignored silently and the element keeps showing. A test should load each of these prefabs and assert the listed children are inactive. It should also check that the already-hidden room panels and the messagebox Toggle_All default remain unchanged.